Some `dsor.toml` files are not read or edited correctly. The problem cases are a `[service]` header followed by a `#` comment, a quoted value that contains an escaped quote, and a value with a trailing comment. When that happens the ports and the savegame path come out wrong. Writing values back must keep those comments, so that hand-edited config files survive the tool.

The code that loads a area's ports and savegame file through `Bereich.LadePorts`, and the `RegelDatei` editor, probably expect a plain header line and plain `key = value` lines. A header like `[service] # Ports` is then probably not recognised as the `service` table. A value like `"a\"b.sqlite" # Spielstand` is probably cut at the first inner quote, or the comment ends up in the value. I want the table parser to strip a trailing comment after a header. String values should end only at an unescaped quote. The raw text between the quotes is kept as written, so `SpielstandDatei` becomes `a\"b.sqlite` under `Wurzel`. Any comment after the closing quote is ignored for reading.

On writing, `Setze` should replace only the value part of an existing key and leave its trailing comment untouched. A key that is missing goes directly under the table header, even when that header carries a comment. The test should pin the read `Login` port, the resolved savegame path, and the exact `Inhalt()` output after one replacement and one insertion. Checking the exact output catches comment loss and wrong insertion position together.